The six V2 shear values in the AASHTO connection design loads view model are declared and initialised as DataType.Dimensionless. These are DC1, DC2, DW, FSW, and positive and negative live load. The design and report code that uses these same loads treats an untyped shear value as DataType.None. The loads grid and the design calculations therefore describe the same quantity in two different ways. The shear columns should carry the same data type as the design side, for both a freshly reset row and an edited row. The file also has unused imports that should be cleaned up.

The load-case row in this view model keeps four values per case: a V2 shear and three moments (M22 top, M22 bottom and M33). The constructor sets each of them to a zero Quantity via QuantityExtensions.FromDataType. The comment there asks that each initial data type match the QuantitySpecifications attribute on its property, so a reset row and an edited row hold the same kind of quantity. The moments all use DataType.Moment on both the field and the attribute. The six V2 fields use DataType.Dimensionless on both. These are V2DC1, V2DC2, V2DW, V2FSW, V2LLPositive and V2LLNegative.

The inconsistency is with the consumers. In the web splice shear code, the report lines for ShearDC1 and ShearDC2 are being moved to FromDataType(DataType.None) before calling ToSmartString. DataType.None is becoming the project's convention for a value with no specific unit kind. If the grid keeps tagging these shears as Dimensionless, the grid and the design report disagree about what the same number is. I probably also lose whatever formatting or conversion is keyed off the data type. I am not certain how the unit layer treats the two values differently, and that still needs a look. Either way, one convention is clearly better than two.

I could pick a real unit kind such as Force for the shears, since V2 is physically a shear force. The code does not support that right now. The design side deliberately reads the shear as untyped, and converting it here would change the stored values, the grid display and probably the saved data. That is a bigger behavioural change than this task asks for. Keeping the values unitless and only renaming the data type to None is the narrow, consistent fix.

Both places must change together for each of the six fields: the constructor initialiser and the QuantitySpecifications attribute. If I change only the attribute, a new or reset row would start as Dimensionless while an edited row would come back as None. That is exactly the mismatch the constructor comment warns against. The moment fields, the Indexing values and the Column labels and widths stay as they are. While here, I am dropping the using directives that nothing in this file references: Bentley.Structural.ViewModels, the two WCF Messaging and Serialization namespaces, and DesktopControls.UIModeling. The remaining Constructs, Annotations, Core and DesktopControls namespaces stay. The build will confirm that none of the removed ones was actually needed.

Other files in the same effort are switching DataType.ANY to None, T to Length, and similar renames. So I should search the rest of the solution for remaining Dimensionless references tied to these loads. That includes anything that maps or serialises the load rows, where a stored data type might be compared against the attribute. Previously saved projects that recorded Dimensionless on these columns may need a look to see whether they load cleanly.

A test should build a load-case row and check, for each of the six V2 properties, that the initial Quantity's data type equals the one in its QuantitySpecifications attribute, and that both are DataType.None. It should also check that the moment properties are still Moment on both sides. A second check should set a shear value, reset the row, and confirm that the data type is the same before and after. Ideally it should also confirm that the report string the design code produces for ShearDC1 is unchanged for a given numeric input.